In the calendar's range selection, the private helper that decides whether a date should be disabled because of the MinDatesCountInRange or MaxDatesCountInRange limits is named CanSelect. It returns true when the date is disabled, which is the opposite of what the name says. This misleads readers and invites inverted checks. The name should match the meaning, with no change in behaviour.

When a range has a start date but no end date, and MaxDatesCountInRange has a value or MinDatesCountInRange is above zero, each item is passed to CanSelect. A true result adds CalendarDateInfo.Disabled, and in the item update path it also sets item.IsEnabled to false. The helper's own documentation and comment already say that true means the date is disabled, for example dates too far from the start given the maximum, or too close given the minimum. So the logic is right and only the name contradicts it. One call site even stores the result in a variable called isBeyondWorkLimit, which hides the mismatch.

I could flip the return value so that it matches "can select", but that means negating the condition at both call sites and reworking the documented contract, for no gain. I am renaming the method to IsOutsideCountLimits instead, and the local variable to match, so the true-means-disabled contract stays as it is. The method is private, so only the callers in this file change, though I should still grep for any other references. This sits in a wider naming cleanup across the calendar and editor code. Existing tests on min/max count disabling should pass unchanged, checking that dates within the limits stay enabled and those outside are disabled.